A control's panels and state come back from session on the very first request of a page. That includes a fresh GET after an earlier visit. So content added during a first-visit Load appears twice, or stale panels replace the ones from markup. On a first request, only markup and code should define the control's state. Session values should be restored only on postbacks.

Right now TrackViewState reads session[HtmlID() + "Panels"] and casts it to an ArrayList. Whenever that entry is non-null it replaces fPanels, whatever the kind of request. SaveViewState writes that entry, so a second plain GET to the same page picks up the list saved on the previous visit. Code that builds content in Load under !IsPostBack then adds on top of the restored state. The fix is to add Page.IsPostBack to the existing null check. On a first request fPanels keeps whatever markup or code produced. When there is no session entry nothing changes.

The same pattern exists in other controls. Their TrackViewState calls LoadFromViewState or reads the grid session keys without any guard, so they need the same postback check. In the grid I'll also key Columns, Cells and SortCol by GenerateSessionID, to match how Bands and Selected are stored.

A test should do two GETs and assert that a message added in Load once appears only once.